Some alarm status codes that the lamp switch does not list light the wrong lamps. Code 10 (bits 8 and 2) should light only the lamp that bit 8 stands for, but today it also lights the bit-4 lamp. The lamps must reflect the status bits the sensor actually reports.

The default branch of the switch on workStatus builds outStatus from two magnitude tests. `workStatus >= 8` adds 1, and `workStatus >= 4` adds 2. Any value of 8 or more therefore also passes the second test. So 10 gives 3 when only the 8 bit is set, 9 and 11 do the same, and values from 16 up light both lamps whatever their low bits are. The comment even says it checks "by magnitude rather than by mask", but the codes are bit fields. I'm replacing both tests with masks: `(workStatus & 8) != 0` and `(workStatus & 4) != 0`. Then 5 still gives 2, 13 still gives 3, and 10 gives 1. I'll rewrite the comment to match.

The listed cases keep their own mappings. Only unlisted codes change. A UI test should set AlarmStatus to 10 on the first sensor. It should then check that lamp2Box shows the lit image and that lamp1Box stays off.